The off-screen objective arrow on the map sits on the wrong edge in some directions. When the objective lies up-left or down-right, the arrow always snaps to the top or bottom edge, even when the side edge is nearer. It should pin to whichever screen edge the direction actually exits through, in every quadrant.

Right now `mapObjectiveArrow` normalizes the direction `pos` and compares `pos.x/pos.y` with 1.7777778, the 16:9 slope. If the ratio is larger, it takes the side-edge branch, which puts x at `cam.orthographicSize * 16 / 9 - 24` and scales y by `pos.y / pos.x`. Otherwise it pins to the top or bottom edge. The existing comment already admits the flaw: when x and y have opposite signs the ratio is negative, so the side branch can never be chosen there. Those directions land on the top or bottom edge. In the side-edge case that pushes the arrow's x well past the side edge, which is probably off screen.

The fix is to compare magnitudes: take the side branch when |x| > 1.7777778·|y|. Multiplying instead of dividing also avoids dividing by zero when y is 0. The `pos.x > 0` check inside the branch already picks left or right, so nothing else needs to change. One edge case: when pos is zero the test is false and the arrow falls into the top/bottom branch, where the division by `pos.y` is probably still worth a look. A test should pin a direction such as (-1, 0.1) to the left edge and (1, -0.1) to the right edge. It should also check that the exact 16:9 diagonal goes to the top/bottom branch.